The user validation checks in this web service build their failure responses with only a success flag and a Norwegian message, which no longer fits the three-argument form of `ValidationResponse` used elsewhere. Every early return for a bad user record (missing username, status or password, invalid role or id, conflicting or unknown roles) should build its response the same way. The messages and the order of the checks should stay as they are.

Each user `b` in the loop runs through a series of checks. `BrukerNavn`, `Status.V` and `Passord` are tested with `IsNullOrWhiteSpace`, and `ValidateCsList`, `ValidateIds`, `ValidateUserIsNotBothDoctorAndNurseOrAssistant` and `ValidateUserRolesAreDefined` are called in turn. The first failure returns a `ValidationResponse` built with two arguments: `false` and a message. `ValidationResponse` probably takes a third argument now, or the two-argument form is being dropped. I still need to check which constructors it has, and whether the third parameter is optional or would make the call ambiguous. Failure paths have nothing extra to report, so I pass `null` explicitly. That keeps these calls aligned with the three-argument form and does not rely on a default value.

I am not adding an overload or changing the check logic, so the messages and their order stay as they are. I should search the rest of this file and the project for other two-argument `ValidationResponse` calls, including any success path, since this file may have more. A test should check that each invalid field still gives a `false` response with the same message text, and that the third value is null on these failure paths.